The minimap level-change check casts the scene handle to int on both comparison and assignment, which adds noise and suggests a type conversion that likely doesn't happen. This cleanup is part of a wider tidy-up of redundant casts and unclear names, so the code reads plainly without changing behaviour.

The minimap update releases the old mesh and camera when the generator differs from minimapLevel or when minimapLevelHandle differs from the current level's scene handle. Both the comparison and the store wrap currentLevel.gameObject.scene.handle in an explicit (int) cast. As far as I can tell, the handle already yields an int. If so, the cast does nothing and only makes a reader wonder whether some conversion or truncation matters here. Dropping it on both sides keeps the comparison and the stored value symmetric. I'm not introducing a new field type or helper, because the goal is the same logic with less clutter.

I still need to check that minimapLevelHandle is declared as an int. If it isn't, removing the cast could change overload resolution or fail to compile. The same cleanup pattern is going into other files: unneeded Component/Object casts go, loop variables get clearer names, and out variables are declared inline. A test doesn't need new logic. It should confirm that loading a different level, or reloading the same generator in a new scene, still releases and rebuilds the minimap, and that an unchanged level keeps the existing minimap.